The header comment of the 在线升级 class and the comment on 写替换脚本 still say the updater writes %TEMP%\cunwei-update-*.bat and records UPDATE_FAILED in %TEMP%\cunwei-update.log. Those names look stale now that the project is Talvira. Someone troubleshooting a failed update would look for the wrong file. The comments should name the temp script and log files the updater really uses.

The class comment walks through the update flow: query the server, download and check size and MD5, write a small batch script in %TEMP%, launch it, and exit. It says a failed overwrite writes UPDATE_FAILED to a log that 查上次结果() reads on the next start and reports through Ui.Warn. The comment above 写替换脚本 repeats the failure-marker detail. Both still use the cunwei prefix for the script and the log, while the namespace is Talvira. I expect the code that builds these paths already uses a talvira prefix. Before I touch the text, I still need to check the path strings in 写替换脚本 and 查上次结果() to confirm that.

If those strings already say talvira, the only fix is to change the prefix in the three comment mentions and leave the rest of the wording alone. I am not renaming anything in code. Doing that would also mean handling an old log still lying in %TEMP%, and this task does not need it. If the check shows a path string still using cunwei, I should not hide the mismatch by editing comments alone. With comments only, nothing runs differently and there is no behaviour for a test to pin down. A path test for the script and log names belongs with any later code change.